When an object is copied, its single-valued links to a composite owner are carried over only if the copy's class is the same as, or a sub- or superclass of, the original's class. A copy of an unrelated class that has an owner property of the same name loses its owner. Any copy that has an owner property with that name should keep the original's owner.

The loop goes over the original's features and keeps only single-valued, non-derived association ends whose opposite end is a composite aggregation, which are the owner links. Today it copies the owner only when copy.UmlClass is an IClass related to original.UmlClass by IsA in either direction. After that it indexes copy.Properties by f.Name and assumes the property exists. So a copy into an unrelated class that still declares an owner end with the same name is skipped. The cast of original.UmlClass to IClass can also throw if that class is not an IClass.

I want to drop the class-hierarchy test and look the property up by name on the copy with TryGetName. If the result is non-null and the original's value is non-null, I assign it. This matches by name and never throws when the name is missing. The catch is that a same-named property with an incompatible type will now get the value. I should check whether assigning AsObject guards against that. Tests should cover three cases: an unrelated class with a same-named owner end keeps the owner, a class without that name is left alone without an exception, and a null original owner is not written.